The UI test helper that types into a grid cell ignores an open pick-list dropdown on value-list columns and writes straight to the cell value. Tests cannot choose a fee type or coagent the way a user does, by clicking an item in the dropdown, so that path goes untested. When the dropdown is showing, the helper should select the item and click it.

At present the typing helper finds the inner DataGridView, moves CurrentCell to the target cell, and, if the band column has no ValueList, enters edit mode and sets the editing control's text. For any value-list column it falls through to assigning view.CurrentCell.Value directly. That skips whatever the grid does when a user picks from its dropdown. The fee test now types into an existing income row after clicking UBFeeInput, and it probably relies on the item-click path to behave like real input.

I'll compute whether the column has a ValueList once, then add a middle branch. When the "pickDrop" ToolStripDropDown is visible, I fetch the "pick" ListBox, set SelectedIndex to the index of the text, and click it. If the dropdown is hidden, the direct value assignment stays as the fallback. If the text isn't in the list, IndexOf returns -1 and the click selects nothing. The fee test should pin this down: the saved job should have two Income balance rows and the gross profit should still come out as expected.